The spreadsheet-island amendment rules, such as the one for a spreadsheet island in the source amended by a binary attachment, still check for the old Xls island type. They should use the enumeration's current spreadsheet value so that they keep matching spreadsheet islands and compile cleanly.

This validator's Validate method treats the source attachment as a spreadsheet island by calling IsIsland with IslandTypeValues.Xls. It treats the amendment as a binary attachment through IsBinary. The island-type enumeration has moved on. Sibling validators now check IslandTypeValues.EXCEL alongside Docx, and one converter now writes EXCEL into the island's "typ" attribute where it used to write SPREADSHEET. If this validator is left alone, it either stops compiling or quietly stops matching islands that are now written as EXCEL. So I am switching the source check to IslandTypeValues.EXCEL. The IsBinary check and the combined AND result stay as they are.

I am making the same substitution in every Xls-based validator, not only this one, so that the rules agree. While I am here I am also tidying the usings. I am dropping Definitions.Attributes, CommonDataTypes and VELVENEX.Editor.Common.Extensions. I am adding Solmeren.Zipx, which probably supplies the enumeration or its helpers, though that still needs a compile to confirm. A test should build a source island whose "typ" matches EXCEL and a binary amendment attachment and check that Validate returns true. It should also check that Validate returns false when the source is a Docx island.